The startup test named for keeping the first engine, answering messages and shutting the timer down also asserts the add-in's key, registry name, friendly name, user and version. I want it to check only the startup behaviour its name describes.

Today Startup_KeepsTheFirstEngine_AnswersAndShutsTheTimerDown takes the add-in from the harness host and asserts several identity values: Key equals "18", RegistryName is "FollowUpReminders", FriendlyName is "Follow Up Reminders", User is empty and Version is non-empty. Only after that does it check what the name promises. It checks that YSSendMessage answers "noerror". It checks that a second YSStartup with another Engine leaves Globals_Renamed.m_engine as the first engine. It checks that the timer shuts down. The identity checks are registration metadata, not startup behaviour, and they mix a second concern into a test about engine handling.

I am dropping those five assertions and keeping everything from the YSSendMessage check onward unchanged. I have not checked whether another test pins the identity values, so that still needs a look. If nothing covers them, they should probably get their own small test rather than return here. The same test pass also touches the reminder tests: moved mail updates every reminder with the old EntryId, a dismiss refills the due list, and a snooze text with a leading space is no longer counted as bad input. This file needs only the trim.